The flying-number spawner uses placeholder parameter names like A and B, so a reader can't tell which argument is the amount and which is the spawn position without reading each body. The same kind of naming appears in other scripts. It should be renamed to descriptive names that match the Polish naming used elsewhere in the project. Behaviour must not change at all.

In FlyingNumbersController, the three public spawners, CreateFlyingNumberGold, CreateFlyingNumberFans and CreateFlyingNumberCrystal, each take a long A and a Vector3 B. They pass B to createInstance and A to the matching Initialize call on the new FlyingNumber. createInstance names its Vector3 parameter A. So A means a position in one method and an amount in the next, which is confusing. I'll rename the amount to ilosc and the position to pozycja, keeping with Polish names like ZmienSkalePanelu and its skala field. The local variable a is left alone because it is short-lived and clear. The instantiate-and-place logic and its comment stay as they are.

C# callers pass these arguments by position, so renaming parameters doesn't break them. The exception is a caller that uses named arguments like A: or B:, which would stop compiling. I still need to search for any. The same cleanup also renames parameters in the Vector3 serialization surrogate and the scale field in ZmienSkalePanelu. Nothing new needs testing. The project compiling cleanly, and gold, fan and crystal numbers still appearing at the given world position, is enough to confirm it.